When the product of the two counts used to build the PLC address string is above 160, no address is written. Large display configurations are then silently dropped. Reading back long data can also overflow the fixed 50-byte decode buffer. Any size of configuration should produce an address, and decoding should cope with data of whatever length the stored string holds.

Where the address string is built, num1 is count1 * count2. A chain of range checks assigns md4[4].addr, and the last branch only covers num1 from 100 to 160. Above 160 nothing assigns addr, so md4[4].addr keeps whatever it had before, and the configuration is quietly lost. I'm dropping the upper bound so that branch covers everything from 100 up. The "0" + num1 prefix then just grows with the number. The reader takes the register from characters 9-12 and the data from 13, so I still need to check that those fixed offsets hold once num1 has more than three digits. That may shift the layout, and the reader should probably be looked at too.

Allowing larger num1 means more data, and the decode side puts bytes into showByte, a fixed 50-byte array. Each entry yields at most two bytes, so a long addr can overrun it. I'm sizing showByte to md4[4].addr.Length, which bounds it by the input. A test should cover num1 values of 160, 161 and well above, and check that an address is produced and decodes correctly.